The byte-size formatter shows wrong fractions. It prints the leftover byte count as if it were the decimal part, so 1500 bytes shows as "1.47KB" when it should be "1.46KB". Small leftovers are worse: 1034 bytes shows as "1.10KB" instead of about "1.00KB". Sizes should show the real fraction of the unit, truncated to the digits already shown for each range, so that sizes are honest and compare correctly.

Today `fracPart` is the raw remainder `value - intPart * unitFrac`, and the formatter takes the leading one or two characters of its decimal string. That is not a fraction. For 1500 the remainder is 476, so the output is "1.47" when the true value is about 1.4648. A remainder of 10 gives "1.10", when it is really almost nothing. The digit count of the remainder has no link to its size relative to the unit. My fix is to turn the remainder into hundredths of the unit, `remainder * 100 / unitFrac`, with integer truncation. I pad it with the "00" format so 5 hundredths prints as "05", not "5". The existing Substring logic can then stay as it is: two characters below 10 and one below 100. The one-character case then gives truncated tenths, because the first digit of the padded hundredths is the tenths digit.

There is a visible side effect I accept. With no remainder below 10, 2048 now prints "2.00KB" instead of "2.0KB", because "00" is not empty. I'll update the comment to match. The null path for 100 and above is unchanged. One thing still needs a look: the remainder is below `unitFrac`, so multiplying by 100 could overflow ulong if the largest unit is large enough. I'd check which units exist. Tests should cover 1500 → "1.46KB", 1034 → "1.00KB", 2048 → "2.00KB", and a two-digit case such as 15.5 KB → "15.5KB".